When a user opens a class's detail view, the chapters and detail entries returned include records that belong to other users of the same class and teacher. The view should list only the requesting user's own chapter and detail records, so no one sees another person's data.

Right now the method loads a ClassDetailList model and then fills in its chapters and details. It queries ClassChapter and ClassDetail filtered only by myClassId and the model's TeacherId. Those tables probably hold one set of rows per user. Because nothing filters on the user, every user's rows for that class and teacher come back. They are then merged into model.myClassChapter through the ForEach pairing, so chapters and details from different people get mixed together.

The fix is to add a UserId condition to both queries, using the userId the method already has, passed through SqlValue.Escape like the other values. Both queries need it, or chapters and details would be scoped differently and still pair up wrongly. I am leaving the first lookup of the model unchanged. I still need to check that the UserId column exists in both tables. A test should seed rows for two users on the same class and teacher and assert that each user gets back only their own chapters and details.